The first tile of every tileset never appears, and its tile property is ignored. Stored map value 1 is skipped when drawing, and it reads as property 0 in getTilePropertyFor. A map author who puts tile 1 in a cell expects that tile to draw and its property to count, as other tiles do.

Map cells store tile values 1-based, so 0 means an empty cell. The draw routine subtracts 1 to get tileIndex, then returns when tileIndex <= 0. That drops value 1 as well as empty cells. getTilePropertyFor has the same off-by-one: it returns 0 for tileValue <= 1. The standing-layer lookup below it already returns 0 only for tileValue == 0 and otherwise reads tileProperties[tileValue - 1]. A comment there even calls out the mismatch. So the fix is to make drawing and getTilePropertyFor treat only 0 as empty. I change the draw guard to tileIndex < 0 and the property guard to tileValue == 0, which matches the standing lookup.

I could instead skip index 0 of every tileset on purpose. But that wastes a slot and leaves three call sites disagreeing. I also rewrite the comments and drop the now-useless "Unlike getTilePropertyFor" note. The asset generator gives tile 1 a fully transparent colour, so existing maps that use it should still look the same. A test should check that value 1 draws the first tile and that value 0 draws nothing. It should also check that getTilePropertyFor returns tileProperties[0] for value 1.